Several public members in the curve editor carry Hungarian prefixes that do not match their types. Examples are a bool property prefixed "sz", double accessors prefixed "n", an int point-width setting prefixed "t", and a void method prefixed "r". This misleads anyone reading or calling the code. The prefixes should be made consistent with the actual types, and behaviour should stay unchanged.

The naming convention here encodes the type in the prefix: n for int, r for real/double, b for bool, sz for strings, and no prefix for void procedures like FInitialisationTraduction. Several members break it. tGetSetLargeurPoint returns int, so it becomes nGetSetLargeurPoint. The double-returning nGetPointX and nGetPointY on AScCourbe become rGetPointX and rGetPointY. rFAjouterPoint returns void, so it becomes FAjouterPoint. In the XML settings class, szGetSetParameterReadOnly is a bool and becomes bGetSetParameterReadOnly, and the double min/max accessors become rGetSet…. These are pure renames. Bodies, types and semantics stay as they are, including a past-the-end index returning 0.0 and nVNbrPoints not being updated by the add method. The doc comment that names the add method has to follow the rename.

In this file only two call sites are affected. The first is the assignment of the point width from pVTraitementsXML into AScCommun. The second is the paint loop that converts each curve point to pixels through nFConvertReelleToPixelX/Y. Other callers are probably the XML reader and writer, and every old name still needs a project-wide search, because any missed reference is a compile error. A build with no errors is the main check. A simple round-trip of saving and loading a curve file should give identical points and point width.